The DXF export code in Class_DxfToCad no longer builds: the bare name LwPolyline no longer resolves to the netDxf lightweight polyline entity. Every export that draws polygon outlines needs to compile again and keep producing the same polylines.

In three places this file builds a polygon outline. Each time it creates a new LwPolyline, adds one LwPolylineVertex per point of polygon_i.points_egsa, and places the result in the drawing. The bare name LwPolyline probably became ambiguous or points to a different type after the netDxf reference or the imports changed. The call DxfLoader.LoadDXF turning into DxfDocument.Load elsewhere hints at a library upgrade. I'll qualify the name as Entities.LwPolyline, which should resolve through the existing netDxf import.

I could add a new Imports alias instead, but qualifying each use keeps the change local and matches what the other partial-class files do. LwPolylineVertex stays unqualified for now, though it still needs a check that it resolves to the intended type. Nothing about the vertex handling or closing logic changes. A test should build the project and export one polygon, then check that the DXF contains a single LWPOLYLINE with the same vertex count and coordinates as before.